The personal details screen in the profile area no longer compiles against the current shared models. The enum members it refers to for the cost centre search row limit, the value picker item types (business units and cost centres) and the user type filter for the company user picker are out of date, and its reference to the picker options types does not resolve reliably. The screen should build again and open the business unit, cost centre and user pickers with the intended settings, consistent with the other view models that are being brought up to date.

Right now this view model loads the profile, runs a cost centre search with an active filter and a row limit of ten, and builds navigation parameters for three pickers. Each picker gets a "PickerOptions" entry: a BusinessUnitOptions, a CostCenterOptions carrying the company id, selected business unit id, active type and row limit, and a UserInCompanyByTypeOptions with a user type filter. It names those members as RowLimitType.Ten, ValuePickerItemType.BUnit, ValuePickerItemType.CostCenter and UserTypes.ReadWrite. The shared enums probably now use RowLimit10, BusinessUnits, CostCenters and Booker, so these references break the build.

The fix is to point each reference at its current member and keep the surrounding logic as it is. Renaming is straightforward for the row limit and picker item types. The user type needs more care. Booker is what I believe replaces ReadWrite for this filter, but it is a different word, so I should check that it selects the same set of users the picker is supposed to offer. Separately, PickerOptions.BusinessUnitOptions and the similar names have to resolve. In another view model a using static on PickerOptions is becoming a plain namespace using, so PickerOptions is probably a namespace now. Here I would add an alias to the full ValuePicker.PickerOptions path, the same one the booking and receipts view models are getting. That keeps the qualified names readable and avoids ambiguity. Importing the namespace directly and dropping the qualifier would also work, but the qualifier makes it clear which options type each picker receives.

The cost centre search arguments otherwise stay the same, including the business unit id that falls back to zero. A test should check that each picker's options have the expected item type, that the cost centre options carry RowLimit10 and the active filter, and that the user picker filters on Booker.